The code that writes the main document, headers, footers and their relationship parts into the package is hard to follow. It calls private helpers with opaque names such as c_BQY, c_UQY, c_BRY, c_CRY, c_DRY, c_ERY, c_JRY and c_LRY. From the call site you cannot tell which one writes the background, which writes a body, or which writes image, hyperlink or embedding relations. Those helpers should have names that say what they write, matching the renaming under way in the table and revision writers. The output of saving a document must not change.

This part of the writer produces the document part, the header and footer parts, and the relationship files. The structure is clear: write the root element and namespace declarations, then the background, then the body, then close and flush. For relations, the code checks a flag for images, hyperlinks and rel ids and a dictionary key for embeddings, and calls a helper for each. The problem is that the helpers have unclear names. `c_BQY(c_SKL.Background)` only makes sense because of its argument. `c_QQY(current, true)` in the body loop and `c_UQY(headerFooter.c_FTD, true)` in the header and footer paths do not say that both write a block of body content.

I am renaming the helpers after what they write. `c_BQY` becomes `saveBackground`. `c_BRY`, `c_CRY`, `c_DRY` and `c_ERY` become `saveImageRelations`, `saveHyperlinkRelations`, `saveRelsIds` and `saveEmbeddings`. `c_JRY` becomes `saveRelationship` and `c_LRY` becomes `saveResourceFromRel`, which `c_WPY` and `c_XPY` call with "word/charts/" and "word/activeX/". I change only names and leave every argument and call order alone, so the XML written must be the same. I am not merging or restructuring any of these helpers. A pure rename is easy to review and matches what is happening in the row, revision and table-style writers.

The decision that needs care is `c_QQY` and `c_UQY`. Both become `body`, which makes them overloads. That works only if their first parameters have different types, since `current` in the paragraph loop and `headerFooter.c_FTD` are probably different kinds of objects. I need to check both signatures and any implicit conversions, so the compiler does not report an ambiguous call or pick the wrong overload. If `c_FTD`'s type could convert to the loop element's type, a header or footer could end up written by the wrong routine. I also need to check that nothing named `body` already exists in this partial class, and that it does not clash with `saveBody`.

The class is partial, so these helpers are probably defined in another file. Their declarations must be renamed to match, along with every other caller in the project. Comments that mention the old names should be updated too, as the `startRevision` comment in the row writer was. If anything looks up members by name as a string, for example through reflection, that needs checking as well. I would expect nothing does, since these are private.

Tests should show that saving is unchanged. Saving documents that cover each renamed path should give byte-identical output before and after. The documents should include one with a page background, a header with a watermark and one without, a footer, and a paragraph holding only a page field, which is skipped. They should also include parts with images, hyperlinks, embedded objects, charts and ActiveX controls. Headers and footers are the key case, because that is where overload resolution for `body` would go wrong if it were going to.